The access prompt window is supposed to stay in view until the user answers it. When someone minimizes it, though, it does not reliably come back and get drawn again. The prompt can end up hidden or blank, and then the access request goes unanswered.

Right now Window_PropertyChanged watches for WindowStateProperty changing to Minimized. When it sees that, it sets WindowState back to Normal and Topmost to true straight away, inside the property-changed callback. The trouble is that this runs while Avalonia is still in the middle of handling the minimize. Setting the state again from inside that notification probably gets undone, or fights the platform's own minimize handling. The result is a window that isn't restored properly or isn't repainted.

I could try forcing a redraw or calling Activate in the same place. I'd rather queue the restore with Dispatcher.UIThread.Post, so it runs after the current minimize work has finished. That means adding the Avalonia.Threading using. Re-entrancy also needs a look. The posted restore sets WindowState to Normal, and that fires the handler again, but the Minimized check ignores it. A test should minimize the window and check that it ends up Normal and Topmost once the dispatcher has run.